The code that places a connector assignment tags its fixing and its figure with the old ShapeCategory numbers. It also passes a ShapeCategory value as the visible-figure key. The rest of the presentor now reads figure categories by ItemCategory and groups visible figures by HarnessLayerType. Lookups such as BOM processing and connector selection therefore miss these figures. They need to match the shared scheme.

Right now this action builds an AssignmentInfo and sets targetFigure.Category using (int)ShapeCategory.ConnectorAssignment. It then registers the copy with AddVisibleFigure under (int)ShapeCategory.Others, even though it puts the figure on the layer from AppHelper.GetLayer(m_design, HarnessLayerType.Others). Other code is moving to compare figure categories against ItemCategory.ConnectorAssignment. That includes the BOM report processor, the creation tool's connector filter and the helper's placeholder check. The visibility calls elsewhere are moving to HarnessLayerType, so this file has to follow. Otherwise the numeric values probably differ and this figure drops out of every category test. Both the fixing's category and the figure's category should use ItemCategory.ConnectorAssignment so the figure and its part still share one key. For visibility I use HarnessLayerType.Others, which matches the layer the figure actually goes on.

Keeping ShapeCategory and mapping it at the point of comparison would leave two schemes running side by side, so I will not do that. A test should place a connector assignment and check two things. The figure's Category should equal (int)ItemCategory.ConnectorAssignment. The assignment should be found again through PartAssignments.FindItem using that same category.